The headless runner always starts the game on the first scene, so there's no way to exercise the expansion-file build, which starts on its loader at build index 0. I want to pass a build index on the command line to pick the starting scene, keeping the current default when none is given.

Right now Main takes no arguments. It spins up the reader thread for commands and calls GameScenes.Start(), which registers the scenes and loads FIRST_SCENE unconditionally. That matches the normal build, but the expansion-file build launches on the loader at index 0, and the runner has no way to reach it. The narrowest fix is to let GameScenes.Start take the scene index and have Main pass it in. I'd rather not hardcode a second entry point or add a command in the line protocol, because the starting scene is fixed before the frame loop runs. It is a launch argument, not a runtime action.

With no argument, Main passes GameScenes.FIRST_SCENE, so existing usage keeps its behaviour. A non-numeric argument makes int.Parse throw, which is acceptable for a dev harness. I'll update the doc comments on Program and Start too. Any other callers of Start() probably need a look. A test should check that the default still loads FIRST_SCENE and that passing 0 loads the loader scene.